Functions that take two byte parameters produce wrong code. When the first parameter is spilled out of its register to make room, it can land in the register still holding the second one, or it can be treated as a no-op move between the high and low halves of the same register. `BAdd(20, 10)`-style calls then compute garbage. Both parameters need to survive the prologue so such calls compute the right result.

When a parameter arrives in a register that is already in use, the prologue allocates a new spot for it through `ContainerData.Alloc`. It passes null as the set of registers to avoid, so the new spot can be the very register another parameter is still sitting in, and moving there destroys it. The fix is to copy `funcData.UsedByParams` once before the loop and pass that set to `Alloc`. The live `UsedRegs` is not enough, because parameters get freed as they are processed. A second problem is that `x86RegPosition.IsEqual` compares only the index and the size. That makes `dh` and `dl` look equal, so a move between them can be dropped. It must also compare `HighBytes`.

The test should check two things. First, in `BAdd(byte a, byte b)`, `a` is moved from `al` into some byte register before `b` in `dl` is used, and `add al, dl` follows. Second, in `F(byte a, sbyte b)`, the emitted sequence really contains `mov dl, dh` and is not skipped as a self-move.